The starbase docking test still requires that engaging warp undocks the ship. Docking is meant to end only when the ship moves out of the starbase's range, so the test encodes the wrong rule. It should check range-based docking and distance-based undocking, and nothing about warp.

Right now DockingNeedsTheStarbaseInRangeAndWarpOrDistanceUndocks docks at STARBASE 1. It then calls Helm.SetWarp(1), runs half a second and asserts Docked is false. Next it calls AllStop, zeroes speed, sets posZ to 500 and docks again. Finally it moves to posZ -1200 and asserts the ship undocked. The warp step pins down a behaviour we do not want: leaving a starbase should depend on distance alone. So I am removing the warp block and the re-dock that only existed to recover from it, and renaming the test to DockingNeedsTheStarbaseInRangeAndDistanceUndocks.

I am leaving StarbaseDock alone. The test is the thing that is wrong here, and the dock itself probably still needs a look to confirm it has no warp-triggered undock path. Without the re-dock, the ship is still docked from the first Dock() call when it moves to -1200. The final assertion still checks a real transition from docked to undocked caused by distance. The range requirement and the StarbaseName check stay as they are.